In the account-settings code that turns each parsed line of a settings result file into a row of the results table, the row variable is called dataRow. That name says nothing about what the row holds. Other loaders in the project are getting the same kind of clean-up, where generic names such as list become names for what the collection carries. This row should get a name that says it is one settings result record. Behaviour must not change at all: the same columns, the same field positions per media, the same 11-field minimum and the same table contents.

Right now the loop splits each line into arrays. When there are at least 11 fields, it creates a row with dtable.NewRow() and fills Time and Account from fields 0 and 1. It then branches on mediaId. For 1 (百度) it fills the budget, region and dynamic columns from fields 2 through 8. For 10 (360) it fills BudgetValue and ExcludeIp. For 3 (搜狗) it fills BudgetValue, ExcludeIp and RegionTarget. Every branch reads Result and ErrMsg from fields 9 and 10, and the row is then added to dtable. The row local is named dataRow, which repeats its type and says nothing about its role. The need here is readability, matching the renames going on in other loaders (accountList, planList, unitList, keywordList). Nothing is broken.

I'll rename it to recordRow, because each row is one result record from the file. I'm keeping it a pure rename. The code invites bigger changes, such as pulling the shared Result/ErrMsg assignment out of the branches or turning the mediaId branches into a table-driven mapping. I'm not doing either. Mixing refactoring into a rename would make it harder to confirm that behaviour is unchanged. It would also blur the existing comment about fields 9 and 10, which explains the at-least-11-fields guard.

The edge cases stay exactly as they are. Lines with fewer than 11 fields are skipped. A mediaId other than 1, 10 or 3 still produces a row with only Time and Account set, and that row is still added. Both behaviours may deserve a look later, but they are not part of this task. I need to replace every use of the variable within the block, including the final dtable.Rows.Add, and make sure the new name doesn't clash with another local in the enclosing method. That clash needs a check, since a duplicate name would fail to compile. The column names and the string literals 百度, 360 and 搜狗 stay untouched.

For testing, compile success plus a comparison of output tables is enough. Feed representative lines for each mediaId, plus a short line with fewer than 11 fields, and check that the resulting dtable has the same row count and column values as before. In particular, check that Result and ErrMsg come from fields 9 and 10 for all three media.